The store's buy handler and the inventory's sell check both save the result of CS_itemEffect.Clac_ItemPrice in a one-use local (Chk, bool_Clac) before branching on it. This adds noise. I want these spots tidied so the price check reads directly in the condition, with buying and selling behaving exactly as today.

In NPC_Store, the buy path returns early when the inventory would be full or UI_select is disabled. It then calls CS_itemEffect.Clac_ItemPrice(true, i_selectIndex), stores the result in Chk, and branches on it: StoreBuy when it is true, the NotEnoughGold coroutine otherwise. Inventory.Check_Ready_Sell does the same with bool_Clac for the sell case (false) and then calls Set_ItemDelete. Neither local is used again, so I'll put the call straight into each if.

Clac_ItemPrice probably deducts or adds gold as a side effect. That means it must still run exactly once per press and in the same order, after the early returns. Inlining keeps both of those true. I'll leave the explicit "== true" in Inventory as it is, and I won't rename the misspelled method, since other callers may use it. A test should confirm that buying with enough gold still adds the item, and that buying with too little gold still triggers the not-enough-gold coroutine.